The involute spline fits offered for ANSI B92 do not match the standard. The third option is presented as a flat root minor diameter fit, but B92.1 defines a fillet root side fit in that place. With it selected, the shaft's maximum minor diameter comes out at (N − 1)/P, the same as the hub's minor diameter, so there is no clearance at the root. The fillet also appears tied to the wrong fit. The option should be a proper Fillet_Root_Side_Fit, with a shaft root that clears the hub and with shaft and hub taking the same fillet in every fit.

Today the enum value 0 is Flat_Root_Minor_Diameter_Fit. For that fit, the shaft's dblDedendumCoef returns 0.5 under both the diametral and module branches at 30°, which gives a shaft minor diameter of (N − 1)/P. That equals the hub's minor diameter Di = (N − 1)/P, so the parts have no root clearance. The fillet logic is also keyed on the wrong fit. In the diametral branch, every fit except Flat_Root_Side_Fit gets 0.133, and ModuleFilletCoef gives 0.4 only to the flat root side fit. The large fillet therefore lands on a flat-root fit, and the fillet-root fit gets the small one.

I am renaming the value to Fillet_Root_Side_Fit and keeping it at 0 so that stored values still load. Its shaft root coefficient becomes 0.9, which gives (N − 1.8)/P. The fillet selection will key on Standard_Root_Side_Fit, which is probably the FitType that matches value 0. I prefer this to adding a fourth enum value, because the wrong fit would stay selectable and the range checks in Root_and_Fit rely on the current ordering. The remapping in SplineInherit's getter and in SplineInternal's SAE branch has to name the new member. The comments that describe the mappings also need updating. Any other references to the old name, such as UI code or serialization, still need a look.

The existing test only covers flat root side fit, so I am renaming it and extending it to loop over all three fits at N = 30 and P = 8. For the fillet root fit it should expect a shaft minor maximum of 3.525. For both flat root fits it should expect 3.58125, and in every fit that value must be below si.dblMinorDiameterMin. It should also check that shaft and hub have equal dblFilletCoef. The finally block must reset Root_and_Fit to flat root side fit so that the shared default objects do not leak into other tests.